The TechTest query code no longer compiles against the shared contracts. The enterprise-number and interface-type enums it switches on have been renamed. Examples are HewlettPackard, Extreme, H3C, RuckusFoundry, ArubaNetworks, Draytek, and the ifType-style EthernetCsmacd and FastEther. The switch-detection factory and the interface-name check need to follow the current names, so vendor-specific queries build and still get picked for the right devices.

In this file the factory switches on an EnterpriseNumber to choose a vendor-specific "is switch" query. It uses Cisco, HewlettPackardComputerCorporation, ExtremeNetworks, H3CTechnologiesCoLtd, Juniper and Ruckus, and falls back to a default query that always answers false. IsInterfaceNamedSwitch counts interfaces of InterfaceType.Ethernet whose description matches a regex. The contracts now spell those members as HewlettPackard, Extreme, H3C and RuckusFoundry (value 1991), and name the Ethernet type EthernetCsmacd, as in the MIB ifType. The old names no longer resolve. I am renaming the references rather than adding aliases in the enum. Aliases would keep two spellings alive, and the sibling query factories are moving to the new names too (ArubaNetworks, Draytek, FastEther).

Cisco and Juniper keep their names, so those cases stay as they are. The main risk is quiet misrouting. If a renamed member ever carries a different numeric value, devices fall into the default path and are silently reported as not switches. I should still check the enum values against the IANA numbers. The comment about a null description making Regex.IsMatch throw still holds, and this change does not guard against it. A test should show that each vendor number picks its own query, and that only EthernetCsmacd interfaces are counted.